In the UI tests, an action that a test registers for a window type runs from the helper's own timer tick. If that action opens another window modally, the helper can no longer do its work while that window stays open: it cannot answer message boxes or run the next registered action. Actions that open modal dialogs should no longer stall the test.

Today the Respostas helper checks open forms on each tick. When a pending action's form is visible, it removes the entry from aoAbrir and queues the action with frm.BeginInvoke. The queued delegate still runs on the same UI thread from the message loop, so an action that opens a modal window leaves the work that is still pending stuck behind that nested loop. Probably the helper's own timer is the thing that stops getting through. The summary comment also says the action runs "after the tick", and that needs to match whatever I do.

My fix is to give each action a one-shot System.Windows.Forms.Timer with Interval 1. It stops itself and then runs the action. A modal window the action opens then blocks only that throwaway timer, and the main polling timer keeps firing inside the modal loop. The action is still removed before it is scheduled, so it cannot fire twice. I'll rewrite the comments to match.

A test should open a dialog from a registered action. It should then check that a message box raised inside that dialog is still answered and recorded.